When an item in the item list is added or changed and UpdateTxnItems runs, the transaction lines that use that item are not brought up to date. The edits should carry through to the data set's transaction lines, so the screens and totals show current item details.

UpdateTxnItems calls GetChanges today. That returns Nothing when nothing has changed. Otherwise it returns a separate copy holding the added, modified and deleted rows. Select("") on that copy drops the deleted ones, and each remaining row's own UpdateTxnItems is called. The trouble is that those rows belong to the copy, not to this table in its data set. ItemListRow.UpdateTxnItems probably finds its transaction lines through the data set, so from a detached copy it reaches nothing, and the real lines never change. The Dispose and Nothing lines after the loop exist only because of that copy.

I will select from the table itself with DataViewRowState.Added Or ModifiedCurrent. This keeps the same rows as before: added and modified rows are in, deleted and unchanged rows are out. But each row is now this table's own. When nothing has changed the array is empty, so the early exit and the disposal are no longer needed. Select returns a snapshot array, so if a row's update touches this table, the loop is not disturbed.

A test should change one item, add one, and delete one in a QBData. It should then call UpdateTxnItems and assert three things. The lines of the changed and added items are updated. The lines of the deleted item and of unchanged items are left alone. Nothing fails on a table with no changes.